Login setup in RequestManager misbehaves in three ways. It crashes when Batch push is enabled but no Batch plugin exists. It can stall when a Firebase token request fails. It labels the login type from the wrong parameter. Email sign-ins should be classified correctly, and login should proceed in all three cases.

Right now the Batch block runs whenever PushSettings.Instance.IsActiveBatch is true and immediately dereferences batchPlugin to set Push.GCMSenderID. If the plugin was never created, that is a null reference. Guarding on batchPlugin != null skips Batch setup instead of crashing. The Firebase callback sets gcmFinished = success, so a failed token request leaves the flag false. Whatever waits on gcmFinished probably never proceeds, and I should confirm that. The flag means "the request completed", not "it succeeded". So I set it true unconditionally and keep the token fields gated on success.

SetLoginType picks LoginType.Email when loginParams.startNewAccount is set. Creating a fresh account is not the same as signing in by email. The real signal is whether loginParams.emailSignIn is non-null. Other branches that rely on startNewAccount may need a look. Tests should cover three cases: Batch active with a null plugin doesn't throw, a failed token callback still completes login without a pushNotificationId, and an emailSignIn value yields LoginType.Email.